The text-file analytics writer names its output files with a 12-hour clock and no AM/PM marker. A file opened at 21:30 therefore gets the same name as one opened at 09:30, and the later run appends into the morning's file. Separately, the ICD-11 release date read back from a record does not match what was written. It comes back shifted into the machine's local time zone and marked as local. File names should carry the 24-hour time, and the release date should round-trip as the same UTC value.

When the writer opens a file, it builds the name from the header path, the random instance name and `fileCreationDate` formatted with "yyyy-MM-dd-hhmm". "hh" is the 12-hour hour with no AM/PM, so morning and evening times collide. Because the StreamWriter opens in append mode, the evening run silently continues the morning file. Switching the format to "HHmm" fixes the collision and keeps the same name length. I'm removing the comment that explained the collision, since it would no longer be true.

In `CreateServersideAnalyticsFromTextFileRecord`, the release date goes through three `TryParseExact` formats, each using only `DateTimeStyles.AssumeUniversal`. That style treats the unzoned text as UTC but then converts it to local time, so the result has Kind Local and is offset by the zone. Adding `AdjustToUniversal` to all three calls keeps the parsed value as UTC with Kind Utc. I don't want to rely on `SpecifyKind` after the fallback chain, because that would also touch the `DateTime.MinValue` fallback. If none of the formats matches, the fallback still applies and the record is still not rejected. Other date fields parsed elsewhere in this file probably need a look too, but I'm leaving them as they are here.

The round-trip test should fail under the old behaviour on any machine. To force that, it sets TZ to a fixed Etc/GMT zone chosen so local time is in the afternoon, then clears the cached zone data. It should assert that the last 15 characters of the file name match the opening time formatted with "yyyy-MM-dd-HHmm", allowing one extra minute in case the clock rolls over. It should also assert that the release date equals the original and has Kind Utc. Afterwards it must reset TZ and clear the cache again, so other tests are not affected.